Two things go wrong with sub-action settings. If the action list is requested before the tools folder is set (for example, a drop-down opened early), the list comes back empty. It then stays empty for the rest of the session, even after the folder is set. Also, parameter values saved with Windows line endings keep a trailing carriage return. That stray character ends up in the values and in the command-line arguments built from them. The action list should appear once the folder is known, and parsed values should be clean whatever line endings the text uses.

The factory keeps the path of JobManager.CmdToolsLib.dll in CMDToolsDll_DPNE. Both CLArgTypesTypesStaticGet and CLAGlobalTypeStaticGet search for the dll only when that field Is Nothing. The search helper probably returns an empty string when the folder holds no dll, not Nothing. So a first call made with a folder that lacks the dll stores "". The field is then never Nothing again, and no later call with the real folder searches again. Checking String.IsNullOrEmpty in both places lets the next call retry. The path stays cached once it is real. I still need to check that the loaded types are not also cached as an empty list on that first miss. Otherwise the retry finds the dll but returns nothing.

Testing this needs care, because the cache is process-wide. Whichever test reaches the factory first decides what it holds. I'll put every test class that touches the factory into one xUnit collection, "CmdToolsLib", so they never run in parallel. That includes PropertyGridEditorsTests alongside SubActionsTests. A collection fixture, ActionsBeforeToolsFolderSet, calls GetActions once with a fresh empty temp directory before any class in the collection runs. That stands for the early drop-down. The factory test then asserts that this early call returned an empty list, and that the later call with the BinPublic folder still returns FileCopy, LogCleanup and ReportExport. A fixture is better than calling GetActions inside one test, because the test order within the collection is not something I control.

The carriage return comes from the parameter regex. With RegexOptions.Multiline, $ matches before \n but not before \r. So the greedy .* in ^(?<ParamName>.+?):(?<Value>.*)$ swallows the \r of a CRLF line. I'll make the value lazy and allow an optional \r before the end: (?<Value>.*?)\r?$. I could normalise the text to \n first, or trim the values. Trimming would also strip spaces a user meant to keep. Normalising would have to be done at every caller. The same pattern appears in the settings class, where it builds the dictionary for ParamListOfStringGet, and in SubActionParameters.DeserializeParameterValuesFromString. Both must change together, or the two views of the same text disagree.

Some edge cases must keep working. The name still splits at the first colon, so a value like C:\Reports\week.csv keeps its drive colon. A trailing newline must not create a bogus entry, and a last line without any newline must parse. Lines with only \n behave as before. An empty value after the colon should stay empty.

For the tests, I'll set SerializedParameters on a read settings object to CRLF text that includes a path and a comma separator. Then I'll assert that ParamListOfStringGet gives exactly -ReportFile, C:\Reports\week.csv, -Separator and ",". For SubActionParameters, I'll deserialize CRLF text with a trailing newline. Then I'll assert that serializing again gives the Environment.NewLine form with no stray characters.